Changing a control's Scale after it is created has no visible effect until something else, such as its position or size, happens to change. Updating the scale alone should cause the control's layout and drawing parameters to be recomputed right away.

In the control's setup, value-changed callbacks are registered on visibility, position, size and the actual* values. The position and size handlers each just set InvalidateParameters to true, so the next update recomputes the cached parameters. scaleValue is not hooked up, so a scale change leaves the flag unset and the cached parameters stale. That explains why a new scale only shows up once an unrelated property is touched.

The fix follows the existing pattern. I register a callback on scaleValue next to the size one. Its handler, Control_ScalePropertyValueChanged, takes the old and new Vector2 and sets InvalidateParameters. I keep a separate named handler to match how each property is wired, rather than reusing the size handler. The flag is probably consumed where parameters are rebuilt, and scale is probably read there, though that still needs a check. A test should set only Scale on a control, run an update, and assert that the parameters reflect the new scale.